The import helpers for an employee's workplace and history are each declared twice in the same namespace. The two declarations of each helper clash and repeat the same members. I want one coherent type per helper, with no duplicated members, so the project builds again.

Two files both declare SalarieLieuTravailImportHelperBis as a full class in AlteTra.Velnefen.ImportPaie.ImportHelpers. One is marked internal and has a PropertiesAndMethods region. The other has no modifier and redefines _siren, _nic, the constructor, GetAdresseCount, VerifiePrimaryKey, CreatePaieObject, TrouvePaieObject and RemplitPaieObject. SalarieHistoriqueImportHelperBis has the same problem, including _nomLu, _nomPaie, _dateChangement and _dateFinValidite. The compiler rejects a type declared twice.

I could delete one file. Instead I mark both declarations partial, so the documented field _adresse and the Tag constants stay next to their summary comments. I then drop the duplicated members from the second file, leaving one definition of each. The modifiers are compatible, because a top-level class with no modifier is already internal.

This file also carries AlteTra.Common and AlteTra.Common.Log, which probably nothing here uses, so they can go. The build will confirm that. Beyond a clean build, a test should pin down that SIREN and NIC of valid length still go to Siren and Nic, and other values go to SirenStocke. A history change with no explicit end should still end validity the day before.